Posting a document updates the account heading balances in Table_Sarfasl_Hesab by writing the debit and credit amounts into the SQL text as strings. SQL Server then converts that text to a number. The text follows the current Windows culture. On machines whose regional settings use a different decimal separator, as Persian and many European locales do, the update can fail or store the wrong amount. Heading balances should come out the same whatever the user's regional settings are, in every form that posts to this table.

This form builds its Table_Sarfasl_Hesab update by concatenating BedehiAsnadMoshtari and BestankariAsnadMoshtari straight into N'...' literals. Those literals are added to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the row whose ID is Selectshomaresanad. Two table-wide updates then recompute MandeBestankari and MandeBedehi from whichever difference is positive. Implicit string conversion calls ToString() with the current culture. Under a locale whose decimal separator is not a period, a fractional amount becomes text that SQL Server's conversion does not read as intended. The statement then either errors or adds a different value, and the recomputed remaining balances inherit that error.

I'll format each amount with CultureInfo.InvariantCulture where it is concatenated, and add the System.Globalization import. Turning the statement into a parameterized command would avoid the conversion entirely. However, the same hand-built update appears in several other forms, so that would mean restructuring every one of them. Pinning the formatting is a small, uniform edit I can apply consistently across all of them. The Mande recomputation and the ID clause stay exactly as they are. Selectshomaresanad is still concatenated directly, and I'm leaving it that way here.

Whole-number amounts already worked and should produce identical text. If the variables are doubles, invariant formatting of very large or tiny values could still produce exponent notation, which probably deserves a look. The other forms with the same Update Table_Sarfasl_Hesab pattern need the same treatment, and I should search for any remaining copies. A test should set the thread culture to one with a comma or other non-period decimal separator, post a document with a fractional debit and credit, and check that the heading's Bedehi, Bedtankar and Mande columns match the invariant-culture result.